Dialog and object creation code throughout the project still wraps `GameObject.Instantiate(prefab)` results in `as GameObject` or `(GameObject)` casts. This is redundant noise that hides intent. The call sites should read cleanly, and creation behaviour must not change.

In SetupDlg, both `CreatDlg` and `CreatSetupDlg` call `GameObject.Instantiate(prefab)` and then apply `as GameObject`. The argument is already typed `GameObject`, so this presumably binds to the generic `Instantiate<T>` overload, which returns `T`. The cast then does nothing. Worse, an `as` suggests the result could come back null for a type mismatch, which it cannot here. I'll drop the cast and keep the rest of each method as it is: naming, setting `transCall`, and `SetParent(..., false)`.

The same pattern shows up in SetTitleDlg, SetNicknameDlg, FindPwdDlg, EncyclopediaDlg, SplashCtrl, AssetBundleLoader, the MrJack and Duel classes, and Manila. Some of those use a hard `(GameObject)` cast, and I'll clean them in the same sweep so the style is consistent. Where the prefab comes from `Resources.Load(...) as GameObject`, that cast stays, because `Load` returns `Object`. No behavioural test is needed beyond confirming everything compiles and the dialogs still spawn with the right parent and name.